The helper that builds the per-record INSERT SQL for xfsfp_dz items has a meaningless name, gFpeNQYcEI. Nobody can tell what it does at the call site. It should carry a descriptive name, and its behaviour should stay exactly the same.

In this method, each xfsfp_dz item is projected through gFpeNQYcEI into a string. The strings are collected with ToList and appended to lstSql after the SELECT against xfsfp_detaillist. From that use, the helper probably produces an insert statement for each reconciliation record. Its name gives no hint of this. I want to rename it GetInsertXfsfpDzSql so the name says what the result is and which entity it comes from. A comment would explain the call site less well than the name does. The Func<xfsfp_dz, string> delegate construction stays exactly as it is, so the signature and the output must not change.

The method's definition needs the same rename. I also need to search the project for any other callers or delegate references, because they would otherwise fail to compile. This is a pure rename, so there is no new edge case in the logic. A test should confirm that the lstSql sent for a sample xfsfp list is identical before and after the rename.